The max-elevation option setup in the service logic no longer builds because it reads the elevation unit from `ElevationValue` under a name the type no longer uses. Elevation values are now consistently named around `ElevationUnit`, alongside other naming clean-ups in the project. This code needs to follow suit so the project compiles again. The clamping of the max-elevation option must keep working exactly as before, including carrying the unit of the source value.

Today `option_max_elevation_222` has two handlers. The first clamps it: when its `Value` is null or larger than `MaxValue`, it is reset to a new `ElevationValue` built from `MaxValue`'s number and unit. The second reacts to a change in another option (`e.Option`). If that option's value is lower, both `Value` and `MaxValue` of the max-elevation option are lowered to it. Each of these three constructions copies the unit by reading a `Unit` member on the source `ElevationValue`. With the unit member now exposed as `ElevationUnit`, those reads no longer resolve. The same kind of rename shows up elsewhere, for example `isLog` becoming `successLocal` and `ElevationTest.Unit` becoming `ElevationUnitTest`.

I could put a `Unit` alias back on `ElevationValue`, but that would keep two names for one thing. The rest of the renames move toward a single name, so I simply read `ElevationUnit` in all three places. The comparisons, the null check and the control flow stay the same.

Other places that still read `.Unit` from an `ElevationValue` probably need the same update, and the build will show where. A test should check that clamping copies the source's unit as well as its number. For example, a max expressed in percent should still be in percent after clamping, both in the max-value fallback and when another option lowers the limit.